The warning that a store URL is insecure (http) shows up for the wrong stores. Stores with https URLs, or with no store or URL, get it, while real http stores get none. Only stores whose URL starts with http:// should be warned, once per account.

Right now the check takes `store?.Url?.StartsWith("http://", ...)` and compares it with `!= true`. That condition holds whenever the URL does not start with http://. It also holds when the store or its URL is null, because the null-conditional chain then gives null. So https stores and missing stores get the warning that says the URL is insecure, and actual http stores never get it. The comparison is inverted. It should be `== true`, so a null or https URL counts as "no warning" and only a case-insensitive http:// prefix triggers the message.

The `_warnedAboutInsecureUrlAccounts.Add(account.Id)` call must stay on the right-hand side of the `&&`. That way an account is recorded in the static set only when a warning is actually logged. If it were recorded first, a later switch to http would be silently suppressed.

A test should pin down three things. An http URL logs the warning once, and a second pass for the same account logs nothing more. An https URL or a null store logs nothing. "HTTP://" in upper case still warns.